The structure draft panel cannot show what a draft actually proposes. It only knows a draft's version, revision and status, so the draft's name, its reason, and the units and positions it would add are lost. Reviewers need to see these, with readable labels in the chosen language, before they confirm, publish or discard a draft.

Today the draft record carries only VersionId, Revision and Status. The panel's draft code reaches for fields the record does not have, such as Title, Justification, DraftNo and a DraftId that it tests with % 100. That code cannot work, and the panel is being reworked anyway. I want the record to carry what draft.get returns: a name, a reason, and arrays of proposed units and positions. Units and positions do not have real ids until the draft is published, so each one is keyed by a temporary id. A unit points to its parent by the parent's temporary id. A position points to its unit the same way and also carries a code, a title kind and a capacity.

I am adding the fields as init properties with defaults: empty strings and empty arrays. I am not widening the positional constructor, so existing constructions still compile. A response that leaves these fields out then gives empty values instead of nulls. DraftId and Version become internal aliases of VersionId and Revision. Because they are internal, System.Text.Json probably does not serialize them, but I should check that. For labels I reuse StructureName.Pick and fall back to the temporary id, as units already do. This keeps a nameless proposal visible instead of blank. Tests should cover four things: deserializing a draft that has units and positions, a draft that has none, a label in a language the names lack, and a unit that has no parent.